The loaded profile type is named `q`, which tells readers nothing about what it holds. Anyone reading or calling `Profile()` has to guess its meaning. Give the type a descriptive name so the loading code and its callers read clearly. The loading behavior must not change.

Right now this loader reads an int type and an int byte count from the file. When the type is 1, it builds a fresh `q`, stores it through `SetProfile`, and has it read the rest via `a(reader)`. For any other type it still returns true and keeps the earlier profile. The name `q` is unclear, and it leaks into the public signature of `Profile()`, the private setter, the backing field and the header comment. I'm renaming the type to `SavedProfile` because it describes what the object is: a profile restored from a saved record.

I'm keeping this a pure rename. The member `a` and the read logic stay untouched, and the type-1 check and the return value keep working as they do now. The class declaration itself lives in another file and needs the same rename. Every other reference to `q` in the project still needs a look, since anything that uses `Profile()` sees the new type. A test should check that loading a type-1 file yields a non-null `SavedProfile`, and that a file with another type leaves `Profile()` as it was.